The Mind-Eater and the Sunbird are listed in the host's hero table with their stats only. They have no skill data, no effect art and no animation clips, so a host-built battle cannot cast any of their skills or check what those skills do. Both heroes should be built like the fully described heroes: each of their four skills casts from its slot and reaches the right targets with its damage, heal or buff. The Sunbird's Firewall and the Mind-Eater's extra parasite mesh also need the objects their scripts expect to find.

Right now the hero table gives "05MindEater" and "06Phoenix" only a constructor call, so they have no skills, parts or clips. The hero builder adds the standard graphics, each part, the trail, the stun quad and so on. The skill builder runs in this order: it serializes the script, places the parts, fills each public field by its type with a placeholder, and then calls the optional per-skill `prefab` hook before it makes the effects. That hook is enough for Ghost Emperor's Inspire and Eternal Army, but these two heroes need more than the current setup gives.

The Firewall is the hardest case. `PhoenixFirewall` keeps several `List<Transform>` fields: targets, shots, fireplace and burnFloor. The reflection loop fills such a list only while its count is zero, and then it adds a single placeholder. The Firewall needs five of each. I'll write a named builder that makes five targets in a row at local (i - 2, 0, 3) in front of the Sunbird, five shots taken from their trail path, five fireplaces and five burnt floors. If this builder runs after the loop, every list already holds a stray placeholder and ends up with six entries. So the hook must run after the parts and before the field loop. Then the loop sees filled lists and leaves them alone. That move also works for the existing Ghost Emperor hooks, because they only add components.

Each fireplace needs to end by calling DismissFireplace on the skill. I'll add an "OnActivate" event at time 0.05 to its first clip and attach the game's own `AnimationEvent` component, pointing at the skill with that method name. That name clashes with `UnityEngine.AnimationEvent`, so the clip event has to be fully qualified. For the Mind-Eater, the hero itself needs a `SkinnedMeshRenderer` under "Graphics/parasita/head/parasite/mesh". Devour Mind needs twelve "devour_stun" children, and Hive Mind needs its three mind eyes assigned. That calls for a hook on `HeroData` as well. It should run in the hero builder right after the parts. I'll name both hooks `build` so the hero and skill data read the same way, and update the two Ghost Emperor entries to match. Some of the new scripts probably expose `Material` fields, so the loop should give each one a named material instead of leaving it null.

The data follows the existing entries. The Mind-Eater gets Parasite with a 2-second stun, Devour Mind as a lasting damage-over-time, Hive Mind as a 5-armor ally buff with "effectDuration 4", and Black Hole. The Sunbird gets Enflame and Firewall as lasting damage-over-time with their speed and duration values, Flame of Hope as an 80 heal on the ally team, and Rebirth as an 80-damage area with its egg and explosion parts. The clip names and effect paths are what their scripts look up. Both heroes stay `playable = false`.

The tests should cover each skill through its slot. For the Mind-Eater, the enemy takes at least 40, 20 and 50 from slots 1, 2 and 4. Slot 3 should raise the ally's armor buff to 5 and then clear it. For the Sunbird, each slot should hit the enemy for its amount with the longer waits these skills need. An ally whose health was lowered beforehand should come back at least 80. The check "a buff appears, then goes back to zero" repeats for the Ghost Emperor's Inspire, so I'll pull it into one helper that takes the slot, a buff getter, the value and the time it lasts, and use it in both places.

Other builders may still reference `prefab` and need a look after the rename. I also want to confirm that "Graphics/root/brain:cerebro_alpha" and the other name-with-colon parts resolve the way the existing heroes' parts already do.